The switch statements in the GalaxyUtilitiesDataContract message classes write their enum case labels in redundant parentheses, for example `case (AttributeEnum.IMWSDataMember)`. This style is inconsistent with neighbouring labels and clutters the code. Clean up every such label so all switches read uniformly, without changing behaviour.

In this file, the per-field switches that build attributes return an `XmlElementAttribute` with an unqualified form for one case. For `AttributeEnum.IMWSDataMember` they return a new `XmlManagedMsg.IMWSDataMember`. That label is wrapped in parentheses, while labels such as `AttributeEnum.XmlAttributeAttribute` in sibling switches are not. The parentheses do nothing, because a constant enum member is the same pattern either way. I want the parentheses gone, so the change is purely cosmetic. I am not rewriting these switches into another form, because the goal is consistency, not restructuring.

The same parenthesised pattern appears across many generated-looking message classes in the namespace. Class-attribute switches use labels like `XmlManagedMsg.AttributeEnum.eXMLRoot` or `XmlRoot`. I will strip the parentheses there too and leave the XmlRoot names and their comments alone. No test needs new assertions. A build plus the existing attribute lookup checks should show that the same attributes come back for each field and class.